The WalletApp class has some small readability problems. A failure callback names its parameter error2 for no clear reason. The Kochava purchase event wraps the price in a doubled, redundant cast. ProcessSmartContractPayment has a misspelled optional parameter, deactiveIfCompleted. The contract progress calculation casts values that need no explicit cast. I want this tidied so the code reads cleanly, with no change in behaviour. That way future edits to payment and contract handling are less error-prone.

This is a cleanup pass with no intended change in behaviour. In the gift-check flow, the error delegate takes a CloudResult named error2, and the body only resets _checkGift to false. Renaming it to error matches the other failure delegates in the file. The Kochava purchase event sets price with (double)((double)product.price), and one cast does the same job. In the contract progress method, amountPaid and amount are assigned to float locals with explicit (float) casts. If those fields are ints, probably, the conversion is implicit and the casts add nothing. The division stays float division, so the noted behaviour holds: a zero amount still gives Infinity or NaN rather than throwing.

Renaming the optional parameter of ProcessSmartContractPayment from deactiveIfCompleted to deactivateIfCompleted fixes the spelling, and its use inside the amountPaid >= sci.amount branch gets the same rename. The one real risk is callers that pass the argument by name. A named argument using the old spelling would stop compiling. So I need to search the project for deactiveIfCompleted and update any such call sites, which may be in other files. Positional callers and callers relying on the default of true are unaffected.

Before renaming error2, I should check it does not clash with an error parameter in an enclosing delegate. C# forbids shadowing a lambda parameter in a nested scope. The original name may have been chosen for exactly that reason, so this still needs a look. There are no new branches, so tests should confirm existing behaviour. A 250-of-1000 contract should report a progress fraction of 0.25. A completed payment should set active to false only when the flag is true. The purchase event should carry the same price value as before.